This project no longer builds against the current LorsaRa libraries and our own helper APIs. Several calls are ambiguous, have the wrong argument count or assign incompatible types. It needs to compile again without changing what the project wizards do for flange connectors, antivibration couplings or branch flows.

Three spots in this file break the build. First, `Core.Helper.ConnectFlangeConnector` is called with only specification, port and product, but the helper probably now expects an extra boolean. I'll pass `false`, and I still need to check that `false` gives the same behaviour as before rather than guessing. Second, the antivibration coupling lookup runs `FirstOrDefault` straight on `DataSource.Instance.Query<Product>()` with a statement-bodied lambda that type-checks `p.Specification`. If `Query` now returns a queryable, that lambda can't become an expression tree. Third, `branchData.InputFlow` no longer seems to have the concrete `LorsaRa.Physics.Flows.Flow` type that `flow` is declared as.

For the lookup, I'll call `AsEnumerable()` to switch to in-memory LINQ. A provider couldn't translate that type check anyway, and rewriting the predicate as an expression isn't worth it. The cost is that products are enumerated on the client. For the flow, I'll use an `as` cast. If `InputFlow` isn't a `Flow`, the method returns null, and the method already returns null on an earlier path, so callers probably cope with that. Other files also need their `Helper` references qualified. Tests should confirm that the same coupling product is picked and that the same flow object comes back for ordinary branches.